The mapping classes in XmlLibraryMappingFunctions refer to XmlElementUsage members with several different spellings: Optional, Required, OPTIONAL and NOT_SET. These do not line up with the member names that XmlLib's XmlElementUsage enum defines, so the mapping classes cannot be built against the library. ConnectionPointSetType is one of them. Every element list and attribute in these classes should use the library's actual usage values, with the same optional or required meaning as today. The mapping library then compiles again and its generated types behave the same way against XmlLib.

ConnectionPointSetType has two constructors. Each one creates the same three child lists: ConnectionPoint2TypeList, Parameter2TypeList and ParameterDefinesTypeList, all named with empty prefix and namespace strings and all passed 1, 1 as the trailing bounds. Each list is marked XmlLib.XmlElementUsage.Optional. The sibling classes are just as mixed. RoleMappingType writes XmlElementUsage.OPTIONAL without the XmlLib qualifier, and StubType passes NOT_SET. The enum in XmlLib probably uses xu-prefixed members such as xuOptional and xuRequired. If so, none of these spellings resolve, which explains why the mapping classes break together.

I could add alias members to the enum so the old spellings compile. That would leave three names for one meaning and keep the drift going. Instead I'll use the library's own names everywhere. In this file that means xuOptional in both constructors. The list names and the 1, 1 arguments stay as they are, and so does the order of _alElementList, which is ConnectionPoint, Parameter, ParameterDefines with a capacity of 3. Optional maps to xuOptional and Required maps to xuRequired with no change in meaning. The attribute lists need the same treatment: ConnectionPointSetTypeAttributeList, ConnectionTypeAttributeList, ConnectionPointTypeAttributeList, the DaliControlTemplates namespace attributes and the ClassName/AssemblyPath/Parameter list. Other files in the project probably have the same mismatch, and I still need to search for any remaining old spellings.

The one case that changes behaviour is StubType. Its ConnectionPoint and Parameter lists move from NOT_SET to xuOptional. That brings them in line with every other child list here, but it is a real change in meaning, and I want to check whether anything relied on an unset usage. For tests, the first thing to pin down is that the project compiles. Beyond that, I would build ConnectionPointSetType through each constructor and check that all three child lists report optional usage. I would also check that Id and Name on its attribute list stay required while Description stays optional, and that Stub's child lists now report optional.